The store UI's purchase callbacks still use placeholder parameter names such as arg1 and arg2. That makes it hard to tell which argument is the product and which is the failure reason. They should get names that say what they hold, and behaviour must not change. This belongs to a wider cleanup of cryptic local names across the arcade UI and game scripts.

Instance_OnProductPurchaseFailed takes a Product named arg1 and a PurchaseFailureReason named arg2. It logs arg2 and compares it against UserCancelled to pick the dialog. Instance_OnProductPurchaseComplete takes a Product named arg1 and looks up _products by arg1.definition.id. The names carry no meaning. I rename the failure pair to product and reason. In the completion handler I use purchasedProduct, not product, because the body already declares a local called product for the matching entry in _products. Reusing that name would shadow the parameter or fail to compile.

These are private handlers, so renaming the parameters does not affect anything that subscribes them, and nothing outside calls them by parameter name. The logging, the UserCancelled branch and the lookup logic stay exactly as they are. The documented edge cases also stay: a null _products makes FirstOrDefault throw, and isPurchase false means no thank-you dialog. I am not fixing those here. The same kind of renaming is happening in the bonus percentage code and in main, in the handler angle loops, the timer's minutes and seconds, and PlaySound's sound name. There is no new behaviour to test. A build, plus a quick check that a purchase, a cancel and a restore still show the same dialogs, is enough.